The private counter in Map_Controller that tracks map placements is misspelled as `currenMapPass`. That makes the code harder to read and to search. It should be spelled correctly everywhere it appears, and the level-up timing for enemies must behave exactly as it does now.

`currenMapPass` is a private int that starts at 1. The placement routine increments it after the `levelUp` early return, so a placement dropped while a bridge is being laid does not count. Update checks `currenMapPass % 15 == 0`, sets `_LeveUpEnemy` and resets the counter to 1. The doc comment above it already describes this cadence. The name is just a typo, so I'm renaming it to `currentMapPass` in the declaration, in the Update check and reset, and in the increment.

Because the field is private, the rename should stay inside this class. I'll still search the project for the old spelling in case any serialized reference or string points at it. The field isn't public and has no SerializeField shown, so scene data is probably unaffected. I'm leaving other odd names such as `_LeveUpEnemy` and `SpamController` alone to keep this change narrow. A test would check that `_LeveUpEnemy` still fires once the counter reaches 15 and that the counter then returns to 1.